When the player-list panel opens in BRNN (game id 2), it shows nothing useful. It asks the Long Hu Dou manager for the list and waits for that manager's event, but BRNN runs on its own UI manager and the Long Hu Dou path does not serve it. BRNN players should see the current player list when they open the panel. The panel must also stop listening when it closes, so handlers do not pile up or fire after it is gone.

Today OnStart has a single branch. For every game except id 23 it calls GameSingle<LHDManger>.Instance.RequestPlayer() and subscribes OnRefreshPBPlayerListData to the "RefreshPBPlayerListData" string event on that manager. OnRemove mirrors this and removes the same listener for any id other than 23. In BRNN this means touching LHDManger, which is a game-scope singleton. Its Instance getter creates a fresh GameObject when none exists, so it probably makes a stray manager in the BRNN scene that never hears the reply. BRNN has its own GameUIManager that can send the request, and the 30317 reply probably reaches the client as a PBPlayerList VO event through Core.foundation.EventManager. Listening there directly is simpler than routing the reply through some other manager's string event.

So I give id 2 its own branch, ahead of the existing not-23 check. In it I call BRNN.Ui.GameUIManager.RequestPlayer() and add a VO listener for PBPlayerList. OnRemove gets the same split, so each game removes exactly what it registered. Id 23 still does neither, and all other games keep the LHD path. Two things still need a look. OnRefreshPBPlayerListData must have a signature that fits the VO listener delegate. RequestPlayer must exist on the BRNN manager. A test should confirm that opening the panel in BRNN fills the list, that closing and reopening it gives one refresh per reply and not several, and that LHD behaves as before.